The Diamante minigame only works when a separate game-manager object sits in the scene. The controller asks that manager for the player count, the player identities, sound playback, victory handling and the round reset, and the hands go through it too. A Diamante built from code, with just the controller and its two hands, therefore can't be played or tested. The controller should run a full round on its own: lift the case, let a hand carry off the diamond, award the point, play the coins and sound, and put everything back where it started.

Right now `ControllerDiamante` delegates almost every rule to `gameManager`. The CPU branch checks `gameManager.impostazioni.numeroGiocatori == 1`. A win passes `gameManager.giocatoreRosso` or `giocatoreBlu` to `Vittoria`. The pickup sound goes through `gameManager.controller.playSound`. The victory and the delayed reset call `gameManager.InizializzaVittoria` and `gameManager.Resetta`. The hands also call into the controller for `PrendiLeTeche` and `isVuoto`, and into `GameManagerDiamante.instance` for `PrendeTecheDaiGiocatori` and `PrendiTeca`, and `GenerazioneMonete` is invoked here. I want all of that to live in the controller, so that a root with only a `ControllerDiamante` and two `ManoDiamante` children is a complete game.

The first step is to take the manager out of every call site. I'll use the `Giocatore` enum values directly and `AudioManager.Instance.Play`, which the hands already use. The CPU test becomes the controller's own `CPU` flag; I still need to check where that flag is set. Then I'll add the missing pieces to the controller. These are `isVuoto` (the diamond has already been taken), `PrendiLeTeche` (against the CPU, the red hand leaves as well) and `PrendeTecheDaiGiocatori` (both hands' `pressione` back to zero). I'll also add `PrendiTeca`, which marks a hand's `isDestra` when it reaches a full case, plus the particle systems `monete` and `migliaiaDiDiamanti` as serialized fields. `GenerazioneMonete` just moves the coins to the hand and plays them. I could keep a thin manager and inject it, but the manager does nothing the controller can't do with state it already owns.

`InizializzaVittoria` releases both hands, lowers the case, starts `CoroutineResetta` and increases the winner's score. `Resetta` is the delicate part, because more than one path can reach it: the coroutine after a win, a grip closed too early, and the CPU. It has to work once and then be harmless. If the case is down, no diamond is taken and neither hand is holding, it returns early. Otherwise it clears the diamond from both hands and restores the diamond's position and scale. It restores the rays from index 1, because index 0 is the objectives arrow, matching the existing comment in `Start`. It lowers the case only if it is raised, zeroes the timer, opens the grips and sends both hands back.

Two calibration issues come up once nothing is tuned in a scene. `sogliaMassimaAlzaTeca` has to come from the real layout, so in `Start` I'll derive it from the x distance between the two hands before computing `sogliaAlzaTeca`; the minimum threshold stays zero. Also, the case animation near the put-down reads the case's current y. If the case is moving or already raised when it starts, it won't come back to the same height. Reading `posizioneTecaIniziale.y` pins it to where it began.

The hands need a matching change: `isDestra`, `pressione`, `presaBlocca` and `Diamante(bool)` on `ManoDiamante`, and calls to the controller instead of `GameManagerDiamante.instance`. The new builder that assembles the prefab in code must wire `monete`, `migliaiaDiDiamanti` and both hands. I'll also add a read-only `playerCount` for the inspector.

Tests should cover these cases. Tapping one hand grabs the case but does not raise it. Tapping both raises it by more than a couple of units. Dragging red back toward its return point scores 1–0 and parents the diamond to red's palm, and after the reset delay the case, diamond and red hand are back at their starting positions with neither hand holding. A grip closed without pulling back should reset the round with no points. Tests should also cover the blue hand holding the diamond when the hands separate, scoring up to the win, and the CPU taking the case alongside the player and pulling by itself.